The delete confirmation on the wholesale medicine sales return form still passes the old question-icon name, Quary. The other forms now use the message library's current icon names. This form needs to use the same naming so it builds and shows its Yes/No prompt as before.

In frmSalesReturnMedicineWholeSale, the confirmation prompt calls oMsg.Show with eMsgIcon.Quary, and only a YES answer moves on to building the SqlParameter list through MkParam3Collection. The message library's icon enum now uses names such as Question and StopIcon. Other forms are already moving to these: OpenBal and Units_Simple pass eMsgIcon.Question for their delete prompts. So the old misspelled member is probably gone or on its way out, and this call site will stop resolving. The fix is to swap the member name and leave the message text, caption, Yes/No buttons, font size and fill colour as they are.

I am not touching the wording or the YES check. The form probably has other Msg calls that use old members, such as Critical, Error_ or eMsgBtnDefault.Btn2, so I still need to search it for those. A check should confirm that the project compiles and that the prompt still shows a question icon, where Yes proceeds and No does nothing.